The promo-code controller in InviteFriends no longer fits the analytics API. The Analytics.LogEvent signature now takes different named parameters, so the old names this controller passes (context, contextType, target, payload) no longer match. The controller also imports Tournaments claim/reward popup and UiComponents.Errors namespaces that no longer line up with the codebase. The goal is for this controller to compile against the current analytics API and keep logging the same closed, viewed, invalid-code and submitted events with the same values, so promo-code analytics keep flowing without gaps.

This controller logs several Analytics.Instance.LogEvent calls with named arguments. There is a closed event on view unload and a viewed event on show. When the promo code is invalid it logs a viewed event, and a closed event when the alert popup closes. There is also a clicked/submitted event that carries the code through Analytics.ToKvpFormat("invite_code", promoCode). Every call uses context, contextType, target and sometimes payload. The LogEvent signature has probably been reshaped to use @object, screen, value1, value2, direction and misc, so these names no longer resolve. The sibling claim-reward controller and the invite-friends controller are being moved to the new names the same way.

I'll keep the mapping the same as in those other files so the events stay comparable. context becomes @object, contextType becomes screen, target becomes value1 and payload becomes misc. No credit or value arguments appear here, so direction and value2 don't come up. Every string literal stays as it is, including "Invalid promo code." and the kvp payload, so what gets sent doesn't change. I could also switch to positional arguments the way the invite-friends controller does with AnalyticsEvents constants. I won't, because keeping named arguments with literals is the smallest change and stays readable. @object needs the verbatim prefix because object is a keyword.

The using directives for IxbeLor.Tournaments.Popups.Claim, its Reward sub-namespace and IxbeLor.UiComponents.Errors have to go. Other files are dropping the same imports, and the Reward type is now reached through a static import. I believe nothing in this controller uses those namespaces, but after removing them I still need to check that AlertPopupController and the other types used here still resolve.

A test should pin down the parameter values on each event. The two nested invalid-code events in particular must still carry misc set to "Invalid promo code.", and the submitted event must still carry the kvp-formatted invite code. Beyond that, the project compiling is the main check.